The EGRN adapter no longer builds against the current generated XML schema classes. The schema containers it imports, such as EgrnAddress, DHouse_v0_1, TAddress_v0_1, TObject_v0_1 and TSubject_v0_1, now seem to be types that hold nested types rather than namespaces. The adapter should compile again and keep its short type names, with no change to how it maps data.

This file imports EgrnAddress, DHouse_v0_1, TAddress_v0_1, TObject_v0_1 and TSubject_v0_1 as ordinary namespaces. The body then uses the inner type names unqualified. If those names now refer to classes that contain the generated types, a plain using directive is rejected and every short name stops resolving. The same pattern runs through the other EGRN adapter files for both the v1_1_2 and v1_2_2 schemas. Some imports, such as DAccessDataType_v0_1 and TPerson_v0_1, stay plain, so those are probably still real namespaces. I need to check each container rather than convert everything blindly.

The existing code offers two other routes. One is the per-type aliases that one file already uses for TAddress and its related types. The other is fully qualifying every reference. Full qualification means touching every use site, and aliases mean adding one directive for every type used. A using static directive on each containing class brings its nested types into scope just as the namespace import did, so the file body can stay as it is. The risk is ambiguity. If two imported containers define a nested type with the same name, or expose a static member with the same name, an unqualified reference fails to compile, so I need to watch for new ambiguity errors. Other files that import these containers need the same edit. The main check is a clean build. Existing adapter tests should keep producing the same mapped values.